The thrown weapon only hits an enemy whose position falls exactly inside the strip it swept during one frame. Its size is ignored, so an enemy that the weapon visibly touches can go unhit. The hit test should take the weapon's size into account, so hits match what players see.

In the throw step, the weapon moves right by `step`, and then `FindInWay(fromX, weapon.position.x, weapon.position.y)` looks for the first enemy between the old and new x. The weapon is treated as a point. An enemy just past the leading edge, or overlapping the trailing edge, is missed until the centre reaches it, or it is missed entirely. The data already carries a `Size`, so the fix is to widen the swept range by half of it on each side: `fromX - half` to `weapon.position.x + half`.

I widen only the x range and leave the y argument unchanged. Any vertical tolerance probably lives inside `FindInWay`, and that still needs a look. With a size of zero the behaviour stays as it is now. Enemies close to the start point can now be hit one frame sooner. A test should throw at an enemy just beyond the tip's reach and check that it takes damage. The class summary should also mention the size.